When the hotkey box is used under Mono, pressing a combination such as Ctrl+Alt+K does not record the combination properly. The numeric code stored after the key name is wrong. Pressing a lone modifier is not treated as a modifier either, so it can end up saved as if it were the hotkey itself. The Windows-key and late-captured keys (Apps, media, browser and similar) are probably misread in the same way. The box should record the plain key code, for example "Ctrl + Alt + K (75)", and should ignore lone modifiers on every runtime, so that hotkeys set on Linux work.

The key handlers in this control decide everything from e.KeyValue. THotkey_KeyDown uses it to spot the Windows keys (91, 92) and to exclude the modifiers (16, 17, 18) before it appends the key. It also writes e.KeyValue into the stored string in parentheses. THotkey_KeyUp checks e.KeyValue to clear winDown and to capture Apps, Sleep, 166–183 and 246–254. On Windows, KeyValue is just the key code. Under Mono, though, KeyValue also carries the modifier bits. So with Ctrl held, ControlKey does not compare equal to 17, the exclusion test fails, and the number written out is a large combined value instead of 75.

The fix is to read (int)e.KeyCode wherever these numbers are compared or printed. KeyCode is the key with the modifier bits masked off, so it gives the same result on both runtimes. I could instead mask KeyValue by hand with Keys.KeyCode. Casting KeyCode is simpler and already means exactly that. I'm also not switching the comparisons to Keys enum members. That would be a wider rewrite, and plain integers keep the documented ranges easy to read. The modifier prefixes ("Ctrl + ", "Alt + " and so on) are built from the modifier flags elsewhere in the handler, so they probably need no change. I'll add a short comment explaining why KeyCode is used, so nobody switches back.

The stored text matters beyond the display. The runner's new lookup for plugins splits the hotkey string on " (" and hands the first part to HotkeyLink. The number after it has to be the real key code, or parsing the hotkey on registration will probably go wrong. A test should raise KeyDown with Keys.K | Control | Alt and expect "Ctrl + Alt + K (75)" and box text "Ctrl + Alt + K". It should also send ControlKey | Control down and ControlKey up, then expect "- None -".